Several forms fill their staff drop-down by copying the same database read and binding code, each with small differences in the first "none" entry and in how ids are read. The transaction form's staff list should come from one shared place that behaves identically everywhere.

Today the transaction form builds its own ArrayList of StaffInfo. It starts with a placeholder whose Name is "请选择", reads GetStaffList with int.Parse(reader["id"].ToString()) and reader["Name"], then sets ValueMember "ID" and DisplayMember "Name". The bill and product forms repeat this with "无" or with no placeholder, using Convert.ToInt32 and "name". I'm moving it into ControlFactory next to the provider binding and giving it a placeholder argument, where null means no first item. A shared helper with that one parameter covers all three callers, which a per-form copy can't.

The placeholder keeps the default ID of 0, so setting cmb_staff.SelectedValue to a transInfo.StaffID of 0 should still land on "请选择". The column becomes "name" instead of "Name". I expect the reader's lookup to ignore case, but that still needs a look. This form also has to reach BindStaff without a class prefix, the same way the product forms reach BindProviders. A test should check that the first item is the placeholder with ID 0 and that an existing StaffID is still preselected.